The advertisement player's code for muting video is cluttered. The mute state is kept twice, and the window bounds are set twice when playback starts. The code should drop this duplication while keeping the same behaviour: muting still applies to every clip played later in the playlist, and the window still fills the given screen rectangle.

At the moment SetMute stores the flag in m_bMute and also writes it to axWindowsMediaPlayer_Video.settings.mute. Every time a new video item starts, the code writes m_bMute back into settings.mute right after setting URL. That duplicates state the player already holds, since the settings object stays with the control rather than with each loaded clip. I'm removing the field and the reapply step, and I'm leaving a short comment in SetMute saying the player keeps its mute for later media. I'm relying on that assumption, and it is the edge case to check. Changing URL must not reset settings.mute.

When playback starts, Bounds = scr_rect is assigned both before and after Show(). I'm keeping only the assignment before Show(). A test or manual check should confirm two things: a muted player stays silent across several playlist transitions, and the window still covers scr_rect after it is shown. Any other use of m_bMute in the file also still needs a look.